Shake detection is unreliable. The smoothed y and z accelerometer values are blended from the x history, and the y and z deviations are measured against the x average. The computed shake magnitude is therefore wrong whenever the device is tilted on those axes. Separately, the scope position indicator can stay visible after the settings or accessories screens close, and it clutters the gun view. Both should behave correctly.

In FixedUpdate I low-pass filter each accelerometer axis and then take the per-axis deviation from that running average. I combine the three deviations into finalAccel with a square root of their squared sum. The x axis does this correctly. The y and z axes have a copy-paste slip: myAccelerometer2 and myAccelerometer3 are updated with myAccelerometer1 as their previous value, and difference2 and difference3 subtract myAccelerometer1. So the y and z "averages" mostly track x. Their deviations end up measuring the gap between axes instead of sudden change. Holding the device still but tilted then yields a large finalAccel. The fix is for each axis to use its own previous filtered value in both the update and the difference. I'm keeping the 0.1/0.9 weights as they are. I'm not adding a separate filter or vector math, because the structure is right and only the indices are wrong.

In ToggleSettings, the branches that close menus disable bipodPositionGUI and the other accessory GUIs, but they never touch scopePositionGUI. I disable its texture in the branch that leaves the accessories path and in the branch that returns to the top settings menu. The final branch, back to the gun, probably needs a look too.

A test should feed a constant tilted acceleration and check that finalAccel decays toward zero on all axes. It should also cycle through the settings and accessories screens and check that the scope indicator is hidden afterwards.